The remove-delayed-event action and its sibling action classes do not fully implement the shared event-action interface, EvAct_BASE. Their UIMessage is not wired to it, and they lack the interface's enabled flag, device-reference check and handle entry points. Because of that, the event engine cannot treat every action the same way through the interface. Each action should satisfy the full contract.

EvACT_REM_DEL_EVENT already implements several EvAct_BASE members, such as ActionConfigured. Its UIMessage property, though, is a plain public property that does not declare Implements. The interface probably now requires UIMessage, Enabled, ActionReferencesDevice and two Handle overloads. The sibling classes (REM_DEL_DEVICE, DEVICE, RECORD_VIDEO and another under Classes) need the same fill-in. So I first hook UIMessage to EvAct_BASE.UIMessage. Next I add a private Boolean field mvarEnabled behind an Enabled property typed As Object, because the interface declares that type. The setter converts with CBool. It will throw if someone passes a value that cannot be converted, and callers should know that. Nothing sets the field first, so Enabled starts out False.

This action removes delayed events and has no tie to a device, so ActionReferencesDevice returns False. The delayed-device variant forwards to its existing ReferencesDevice instead. The action does nothing on a voice or phone trigger, so both Handle overloads return False, and the parameterized one just calls the bare one. Adding Enabled may change what the JSON holds, which still needs a look. Tests should check that UIMessage never returns Nothing through the interface, that Enabled round-trips, and that ActionReferencesDevice and Handle return False.